The course bulletin page misbehaves in three ways. A bulletin title containing characters such as < or & is treated as markup instead of being shown as typed. The comment panel crashes when no rating levels are configured. A failure in the last step of the control is silently swallowed. Titles should display literally, the page should tolerate an empty level list, and errors should surface.

The bulletin control sets lblMainHead.Text directly from entityInfo.MainHead, so any angle brackets or ampersands in a title become part of the page markup. Wrapping the value in HttpUtility.HtmlEncode makes the label show exactly what the author typed. When binding InfoLevel, the code always selects the middle item at index Items.Count / 2. With an empty list that index is 0, and reading Items[0] throws, which takes down the whole control. I'll guard the selection with a Count > 0 check so the comment panel still shows, just without a default level. I prefer this to catching the exception because the empty case is expected, not exceptional.

At the end of the control there is a try with an empty catch (Exception), so any failure disappears and the user gets no feedback. Adding throw keeps the handler but rethrows with the stack trace intact. I'm keeping the try/catch and not deleting it, which leaves room to add logging later. Callers may now see exceptions they never saw before, so whatever hosts this control probably needs a look. Tests should check three things: a title such as "a<b & c" renders encoded, an empty LevelCode source still makes PComment visible, and a failure inside the try now propagates.